Opening a trace file from the command line fails when its path contains spaces, because the path gets split apart. Also, after a failed or timed-out serial connection attempt, retrying does not work reliably. Quoted paths with spaces should open, and retries should succeed.

Today the startup code splits Environment.CommandLine on spaces and tries every token as a path. A quoted path such as one under "Program Files" or a user folder with spaces becomes several tokens. None of them exist, so the file is silently skipped. Switching to Environment.GetCommandLineArgs() gives me the arguments already parsed by the runtime, with quotes respected. It also hands back the program's own path as the first element, which the existing skip rule for the own .exe still covers. Switches starting with "/" behave as before. A test should pin down that a quoted path with spaces loads and switches to VIEW.

While here, two resources leak. The registry key read for PortName is never closed, so I close it right after GetValue. In the timeout catch, the serial port stays open, so the next attempt probably fails to open it. Closing it before returning -1 lets a retry reopen the port. Whether other callers rely on the port staying open after a failure still needs a look.